Two drawing and effect helpers do not do what their callers ask. When a screen effect is requested with looping, the loop flag is dropped, so the effect never loops. When a sprite marker is drawn, its rotation uses the X component twice, so any Z rotation a caller supplies is ignored. Both helpers should honour the arguments they are given, so effects and markers look as intended.

Today PlayScreenEffect takes a loop parameter but always passes 0 as the last argument to _START_SCREEN_EFFECT. Its doc comment even admits the loop argument is not passed on. Callers that ask for a looping effect therefore get a one-shot. The fix is to forward loop itself. I'll also drop that sentence from the summary, because it would no longer be true. The alternative of removing the parameter is worse, since callers already pass it and the native supports it.

The sprite marker call to DRAW_MARKER passes rotation.X + 90, rotation.Y, and then rotation.X again in the third rotation slot. That looks like a typo. The third slot should be rotation.Z, and the +90 offset on the first axis stays as it is. This changes how any caller that set a nonzero Z rotation sees the marker, so I should probably check the callers' inputs.

A test should pin down two things: a looping effect stays active past its first play, and a marker drawn with different X and Z values takes on the Z value.